ECDH key agreement and ECDSA signing and verification on elliptic-curve keys call into .NET APIs that not every supported platform or target framework provides. Where those APIs are missing, deriving a shared secret or producing or checking an ECDSA signature fails even though the library already has its own platform EC wrappers. These operations should work wherever those wrappers work. Signatures must still come out in the format the caller asks for, raw r | s or DER, and verification must still accept both. Where key agreement is truly unavailable, the error should say that the platform does not support it.

Today the ECDH branch of key agreement builds an `ECDiffieHellman` from the peer's raw point through `CreatePeerParameters`. It then casts `_key` to `ECDiffieHellman` and calls `DeriveRawSecretAgreement`. For ECDSA, signing calls `((ECDsa)_key).SignHash(hash, format)` and verification calls `VerifyHash(hash, signature, format)`, both passing a `DSASignatureFormat`. All of this depends on newer framework surface: raw secret agreement and the format-aware ECDsa overloads. That surface is the part that is missing or unreliable on some platforms. The project already has `CoreECDHAsymmetricAlgorithm` and `CoreECDsaAsymmetricAlgorithm` in `Rebex.Security.Cryptography.Asymmetric`, so I route both operations through them.

For ECDH I use `CoreECDHAsymmetricAlgorithm.TryCreateFrom(_key, false)` and call `TryGetSharedSecret` with the raw public key. A null result becomes a `CryptographicException` saying key agreement is not supported on this platform. That message is more honest than a missing-method failure. The second argument to `TryCreateFrom` is probably about ownership, so that disposing the wrapper leaves `_key` alone. I need to confirm that before relying on the `using`. Because the wrapper takes the raw point directly, `CreatePeerParameters` is no longer needed. Its length and 0x04 prefix check goes away with it, so I have to confirm the wrapper rejects malformed points itself. `GetFieldSize` stays, since other code probably still uses it. I should also check whether `TryCreateFrom` can return null. If it can, the calls made right after it would fail with a null reference rather than a clear error.

The ECDSA wrapper takes `SignVerifyParameters` and, as far as I can tell, works only with plain r | s and no padding. I add a small `EcdsaParameters` property with `PaddingScheme = KeyExchangeStatus.NotApplicable`. The field name is unclear to me, but it is what the wrapper expects. Since the wrapper knows nothing about `DSASignatureFormat`, I do the format conversion myself. This keeps the public behaviour of `GetDsaFormat(options)` exactly as it was. The alternative of keeping the framework overloads on platforms that have them would leave two code paths to test, so I drop it.

Encoding is straightforward with `AsnWriter`: split the signature in half and write two unsigned integers in a SEQUENCE. One thing needs a check: r or s can have leading zero bytes. I have to confirm that `WriteIntegerUnsigned` accepts such input and encodes it minimally, and does not throw. Decoding reads a SEQUENCE of two INTEGERs, requires nothing trailing inside or after it, and turns `AsnContentException` into `CryptographicException`. It also rejects negative values and writes r and s into a buffer of twice the field size using `ToBytes`. The field size comes from `(ecdsa.KeySize + 7) / 8`, which gives the 66-byte length for P-521.

Verification already catches `CryptographicException`, probably to return false. A malformed DER signature therefore still reads as a failed check and is not thrown to the caller. I still need to look at what `ToBytes` does when an integer is wider than the field size, because an oversized r or s should also end up as a plain failure.

Tests should check the following. An ECDH secret from this path matches the peer's derivation on each supported curve. DER signatures round-trip and match ones produced by the framework. Verification accepts signatures in both formats. Verification returns false, rather than throwing, for truncated DER, trailing bytes, negative integers and oversized integers. Signatures whose r or s starts with zero bytes still encode and verify. A P-521 key is a good way to cover the padding.